The plotting-services wrapper code is cluttered with redundant casts and throwaway temporaries, such as explicit casts to GcRxObject* and temporaries that are returned on the next line. This makes it harder to read and review. Tidy it up without changing behaviour, so the native interop stays easy to audit.

In the dispose path, the reactor is first removed from GcPlPlotReactorMgr, with a cast to GcPlPlotReactor*. It is then passed to Module1.gcrxRelease through an explicit (GcRxObject*) cast. I can probably drop that second cast if m_pPlotReactor already converts implicitly to what gcrxRelease takes, so I still need to check its declared type and the overload before I remove it. The ordering matters, because removal must come before release. That stays as it is, along with the comment explaining it. The actualEndStatus getter stores the cast enum in __retVal only to return it on the next line, so I'll return the cast expression directly. The cast itself stays, so the managed and native enum numberings still have to line up.

The same cleanup runs across the sibling wrappers. I'm removing (object) casts on GC.KeepAlive, the (void*) cast on Module1.delete, and the temporaries in DsdEntryCollection. This is purely cosmetic, so no new test is needed. The existing tests should still pass: dispose still releases exactly once after removal, and the end-status values still map the same way.